Reloading a DBC file for a CAN channel duplicates its signals: every load adds the file's signals again on top of those already listed. The new signal picker for a channel would show each signal several times. Signal comments, message comments and float value types also go missing for messages whose ID the loader converts, so such signals decode as integers and have no description. After any load, the signal list should hold exactly the current file's signals. Comments and value types should attach to every message and signal, whatever form its ID takes in the file.

Today LoadFile gives messageDescriptors a fresh list but never touches signalDescriptors, so each call appends to whatever an earlier load left behind. I want it cleared at the top of LoadFile, next to the message list reset. I could assign a new list, as the message list does, but I want to clear it in place instead. The channel signal browser sets its grid's DataSource to the descriptor file's SignalDescriptors. A new instance would leave any grid that is already bound holding the stale object. Clearing the same instance keeps those bindings pointing at live data. It probably also lets a binding-aware collection notify the grid. The empty-path and missing-file early returns come after the reset, so both lists end up empty and FilePath stays as it was. The doc comment should say so.

The second fault is in the matching. Comments, message comments and SIG_VALTYPE_ entries are compared against messageDescriptor.MessageID, which by then may have been through the "x" conversion earlier in the loop. The CM_ and SIG_VALTYPE_ regex groups capture the ID text exactly as the file writes it, so a converted ID never equals it and the match silently fails. Comparing against message.Groups["MessageID"].Value, the raw capture from the same file, puts both sides in the same form. I leave the stored MessageID as it is, because the grids show it. The rule that the last of several matching comments wins stays the same, and the comments need rewording to say that the match is on the file's ID.

A test should load the same file twice and check that SignalDescriptors has the same count as after one load. It should also check that a list instance taken before the second load is the one still returned afterwards. It should load a file with a message whose ID goes through the conversion and check that its signal comment, message comment and float value type all arrive. It should also cover an empty path after a successful load, which should leave both lists empty.